Several places address the puppet's spine, chest, head and jaw muscles by bare numbers such as 7, 8, 9 and 16. These are hard to read and easy to mistype. The code should refer to these muscles by the same named indices used elsewhere in the mod. Behaviour must not change.

In this file, the release path loops over the literal array 7, 8, 9 plus JawM and calls ReleaseMuscle on each. The carry setup fetches HeadBody with BodyOf(pm, 9). The sibling files are moving the same literals to RootM, SpineM, ChestM, HeadM, JawM, AnkleL and AnkleR. That includes TorsoMuscles and the stagger impulses on Bodies[RootM], [ChestM] and [HeadM]. Leaving raw numbers here would make this file the odd one out. It would also hide the link between "9" here and HeadM in the other files. So I swap 7→SpineM, 8→ChestM and 9→HeadM and keep JawM. I leave the elbow indices 11 and 14 alone, because the sibling file keeps those literal too.

The values have to stay the same. I still need to check that SpineM, ChestM and HeadM really equal 7, 8 and 9. The comments elsewhere suggest they do. The switch cases in the other file also need these to be constants. A test should confirm that the same four muscles are released and that HeadBody still resolves to the head rigidbody.